In Client_Weapon_Select, the boolean `enable` does not say what it tracks. It is set when a weapon pick has gone to the server and cleared when that pick is withdrawn, so readers can mistake it for a UI or component toggle. The name should state its real meaning, with no change in behaviour.

The field `enable` starts false. `sendPlayerNumber` only acts when it is false and sets it to true at the end, with a comment saying this blocks a second pick until `disableWeapon` clears it, so the server count is raised once per pick. `disableWeapon` only sends the `sendDisableType` RPC with `my_number` when the flag is true, then resets it. So the flag means "a pick has been sent and not yet withdrawn." The name `enable` suggests something different, and in a Unity MonoBehaviour-derived class it is also easy to confuse with the component's own `enabled` property.

I am renaming it to `pick_sent`, which matches the snake_case style of the other fields. I will keep it a plain rename: the same initial value, the same guards, the same RPC and the same order of operations, so the network traffic does not change. It is a private field, so no other file should refer to it, but a quick project search is worth doing. Any test should confirm that picking twice still sends once and that disabling without a pick sends nothing.